The startup app's window code-behind is hard to read. Doc comments name XAML files that don't match their classes: MainWindowView.xaml for MainWindow, and ExitNotis.xaml for ExitNotisDialog. Lambda parameters and locals have throwaway names like x, y, m, pro and cfa. The boolean check is written in a roundabout way. This should be tidied up so the code reads clearly, with no change in behaviour.

In MainWindow, the summary comment points to MainWindowView.xaml, but the class is MainWindow. The drag handler on MenuBar takes parameters named x and y and checks y.LeftButton before calling DragMove. BtnClose_Click resolves ExitNotisDialog into m. ServerIsRunning collects the IPCASServer processes into pro and returns the result through a ternary that yields false for zero and true otherwise. That is just "length is not zero", so I'll return processes.Length != 0 directly.

The lambda parameters become sender and args, the dialog local becomes dialog, and the comment names MainWindow.xaml. These are the same kind of fixes other files need. The ExitNotisDialog comment should name ExitNotisDialog.xaml. ConfirmDialog's close parameter is really a delay in milliseconds, so it becomes closeDelay. In ConfigHelper, cfa becomes config, and the redundant ToString on kvconfig.Value goes, since Value is already a string.

One thing needs a check. Renaming ConfirmDialog's parameter would break any caller that passes it by name, so I need to search for `close:` at call sites. Otherwise nothing observable changes. A test only needs to confirm that ServerIsRunning still returns false with no IPCASServer process and true with one.